When computing the ET connection state, the value currently comes from whichever linked port is processed last. That can hide a non-zero (not connected) state reported by an earlier linked port's rack. The first non-zero linked port's state should win instead, so a disconnected partner is not masked.

In CalculateEtConConnectionState, state starts at 0, and 0 means the ET200AL is considered connected. The loop goes over the IM ports. For each port with a partner, it fetches the partner's IAcfImPort, takes the owner's rack, and assigns ConnectionStatePositionNumber to state. A missing attribute falls back to -99, which becomes 4294967197 after the uint cast. Because every linked port overwrites state, a later port reading 0 can wipe out a non-zero value from an earlier one. Unlinked ports leave state untouched.

The smallest fix is to keep the current value when it is already non-zero, and only read the rack attribute while state is still 0. That keeps the loop shape and the -99 fallback, so a missing attribute still counts as non-zero and now sticks. The comment at the top of the method body has to be updated to say "first non-zero" instead of "last".

Tests should cover these cases:
- No links gives 0.
- Linked ports reading non-zero then 0 give the first value.
- 0 then non-zero gives the non-zero value.
- A missing attribute on the first linked port gives 4294967197.